The statistics screen only has tests checking which report opens and with which parameters. Everything else the user relies on is unprotected: checking and completing date fields when the user leaves them, padding and checking customer numbers, picking a tour operator from its list or typing its code, refusing to run a report when employee, branch or campaign is missing, the employee list with "Alle", the tour-operator revenue evaluation table, and the customer export to a CSV file. These behaviours need to work as the old application did and be guarded against regressions.

The test class so far drives the form through a menu choice and checks the first line of the report page ("Bericht: " plus the report name) and the joined parameter lines, with "{heute}" replaced by today's date. That tells me the right report starts with the right values. It tells me nothing about what happens while the user fills in the fields, about reports that write into a table first, or about output that goes to a file. Those paths probably have gaps on the form side, so I cover them with tests and fix whatever they turn up.

For the fields I want exact text. An impossible date like "31.02.2024" must give the message "Hier darf nur ein gültiges Datum eingegeben werden! z.B. 11.11.2005" and clear EStatistikVon. A short date like "1.2.24" must be completed to "01.02.2024". A customer number "7" that does not exist gives "Kunde nicht vorhanden!" and clears the field. " 1 " must be trimmed and padded to "000001", so the surrounding spaces are part of the test. For the tour operator, the IStatistikVeranstalter event must show PVeranstalter and hide PStatistikAuswertungen. A double click on DBGridListeVeranstalter must switch back and fill the three fields with "TUI", "4711" and "V1". Typing an unknown code "XYZ" must give "Veranstalter Nicht vorhanden!", with that capital N, and clear all three fields.

The missing-selection checks fit a theory. One menu entry is used twice, once with an empty employee and once with an unknown one ("niemand"), plus the branch and campaign entries with an empty value. Each gives its own message, and the report viewer's text must stay empty, which proves no report was built. I check the viewer through Reportformular.Form1.ImpCrystalReportViewer1 and do not trust the message alone. Related to this, ComBStatistikMitarbeiter must list "Alle", then admin and bea. The label must read "Mitarbeiter:" for the employee report and "Filiale:" for the branch report, since both reuse the same combo box. Choosing "Alle" must end the report's parameters with "Mitarbeiter = Alle".

Tour-operator revenue by booking date is the report that works through a table. I put a stale row ('ALT') into AUSWERTUNG_VERANSTALTER_UMSATZ first, so the test shows the table is emptied before it is refilled, not just added to. The expected row follows from the test data: two rooms at 500 plus a flat 300 give 1300 for 2024, the offer (Angebot) does not count, and 2023 gives 650, so the difference column is 200. To read the table I need a small helper that opens its own Firebird connection with the data module's connection string and joins each row's columns with "|". Decimals could otherwise come out with the wrong separator, so I format them with de-DE and trim them, which also removes padding from CHAR columns.

The CSV export needs the RGStatistikAusgabeart radio group set to its second item. I reset it to 0 in a finally block so a failing test does not change the output type for the tests after it, since they share the fixture. The old file is deleted beforehand. The messages must be the save dialog's "TSaveDialog: Kundendaten.csv" followed by "Datei wurde in /tmp/Kundendaten.csv erstellt!". The file must hold exactly the header line and one customer, because the blocked customer is left out. That pins down column order, the date format (07.04.1980) and empty fields between the separators.

What else changes depends on what these tests turn up. I expect work in the form's exit and click handlers, in the check before a report starts, and in the revenue and export routines, and probably in the fixture data so that the operator TUI, the two employees, the branch Zentrale and the blocked customer exist. I will check that StatistikDaten gives the numbers the revenue test relies on.